Guitexscale's two public fields, ydashval and zval, say nothing about what they hold. Every caller that sizes a GUITexture has to dig into buttoncalculations to see that they are the width and height divisors. They should carry descriptive names so the scaling code reads plainly. The test should use the new names.

buttoncalculations sets ydashval to pagewidth / width and zval to pagewidth / height. Callers then set pixelInset to Screen.width divided by each value. The texture keeps its proportions and scales with screen width against the reference page. The names hide this, so I am renaming the fields to widthdivisor and heightdivisor. Both divide pagewidth, not pageheight, which is why callers divide Screen.width for both sides. I keep that behaviour as it is and only make the names say what each value divides. I considered adding a helper that returns a Rect, but that would change the call sites more than a rename needs to.

The fields are public statics, so every reference has to move together. That means Levelfail, Leveltarget, Levelcomplete, the comment in Guitexscale and this test. I should still search the project for any other users. The test should still pin down the arithmetic. For a 200 by 100 texture on a 1280 by 720 page, it should give 200 and 100 at a screen width of 1280, and 300 and 150 at 1920, through the renamed fields.